The space-themed game mode's code is harder to read than it should be. The two star colour constants have their names swapped. The one called violet holds a tan, yellowish colour, and the one called yellow holds a purple. Because the star-spawning logic picks the "violet" constant when a star is meant to be yellow, the code looks wrong even though it renders correctly. There is also some noise: an empty constructor, a redundant delegate wrapper, extension methods called in static form, and an unclear variable name for the angle to the target planet. I want this tidied so the code says what it does, with no visible change in game.

In the stars section, `_starColorViolet` is `Color32(176, 155, 132, 255)`, a warm tan, and `_starColorYellow` is `Color32(110, 63, 169, 255)`, clearly a purple. `SpawnStar` computes `isYellow = (i % 5) < 2` and then assigns `_starColorViolet` when `isYellow` is true. Taken together the output is right: two of every five stars get the warm colour. But anyone reading it would think the branch is inverted and might "fix" it. I'll swap the names on the two declarations and swap the operands of the ternary together. That keeps the RGB values and the `(i % 5) < 2` split exactly as they are, so roughly two in five stars are still warm-toned and the rest purple. Changing only one side would flip the palette.

The rest is cosmetic. The empty public `GameModSpace()` constructor adds nothing. With no other constructor declared, the compiler still provides a public parameterless one, so construction by whatever creates this component probably stays unaffected. I should still confirm no other constructor exists in the class. `new System.Action(() => ...)` passed to `Loop` can become a bare lambda. I need to check that `Loop` has no overloads that would make the bare lambda ambiguous. The `LoopTouch` call on the next line already passes a bare lambda, which suggests the pattern compiles fine. `UnityExtensionMethods.CreateGO(sprite, "...")` in `BlingStar` and `SpawnStar` reads better as `sprite.CreateGO("...")`. Since it's the same extension method, the result is identical.

In the rocket code, `rtod` holds the result of `vTarget.EularAngleAsDeg()`, the angle from the spawn position toward the chosen planet. I'll rename it `targetAngle` and update its one use in `SetAngle(... - angleErr + aMax)`. The arithmetic stays untouched. `EularAngleAsDeg` is misspelled too, but it lives elsewhere, so I'm leaving it alone.

None of this should alter runtime behaviour. The point worth checking is star colouring. With indices where `i % 5` is 0 or 1, a spawned star should get `Color32(176, 155, 132, 255)`, and with 2, 3 or 4 it should get `Color32(110, 63, 169, 255)`. The bling copies `star.color * 1.3F`, so it follows automatically. A quick look at the scene, or a small test asserting those colours by index, confirms the rename didn't flip the palette. Beyond that, I just need the project to compile.